The test CreateNewProjectMakesItsFolders sets the JPG quality box to 55 and, at the end, puts it back to a fixed 75. If the form started with any other value, later tests run with the wrong quality. The test should leave the box as it found it.

Right now the test saves the current project directory in `current`, sets `TbxJPGQuality` to "55", and creates a new project. In what is probably a cleanup block it reselects the old project in `CbxPID` and then writes "75" into the quality box. That restore rests on the guess that 75 was the starting value. That may hold today, but it breaks as soon as the default or a saved setting changes. Because the UI is shared between tests, the wrong value then carries over and can make an unrelated test fail.

I'll read the box's text on the UI thread through `Ui.Run` before changing it, and keep it next to `current`. The cleanup then writes that saved text back. Setting the text can probably trigger a save handler, much like the first change to "55", so writing back the exact original string is the safest choice. A check worth having is that the quality text after the test equals the text from before it.